Several tests each build a separate AppDomain with a custom base folder and configuration file, run a callback in it, read a value back, and unload it. That same try/finally block is copied in at least three places. The tests should share one way of doing this so they stay consistent and shorter.

The IO test writes a temporary config file, then creates a domain named "io" with an AppDomainSetup pointing at that file. It runs StoreMonitorType, reads "monitor" back with GetData and unloads the domain in a finally block. The web UI test and the settings test repeat the same pattern but read "result". I want one internal static helper in the test project that takes the application base, the configuration file and a CrossAppDomainDelegate, and returns the string left under "result". It must still unload the domain in a finally so a throwing callback does not leak it.

Settling on one data key means StoreMonitorType has to write "result" instead of "monitor". Otherwise the helper would return null and the monitor-type assertion would fail silently in a misleading way. The domain names "io", "FaultyWeb" and "settings" are only labels, so naming the domain after the callback's method is fine. The existing tests cover the behaviour. They should still see the configured monitor type and the script-helper string.